Several data-access methods under the EEFFCajaBancos namespace report success even when they never reach the database. If the connection cannot be opened, they still return true. Callers then act on data that was never saved or loaded. These methods should report failure whenever the connection step fails.

Each of these methods follows the same pattern. It tries to connect, and inside that branch it runs its SQL, sets pcError on problems, and calls SqlDesconexion. At the end it returns pcError == 0. When the connection check fails, nothing touches pcError, so it keeps its starting value, probably 0, and the method returns true as if the work succeeded. The fix is to add an else branch on the connection check that sets pcError to 1. That makes the existing return expression report failure without changing how it is computed.

I prefer this to returning false early. It keeps one exit point and leaves pcError holding a value that callers or other code may read. I should check that pcError is a field the caller can see and where it is reset. A test should simulate a failed connection and assert each method returns false with pcError nonzero. It should also confirm that the success path still returns true.